When a signed-in portal user's SharePoint credentials come from their saved profile rather than from this session's sign-in, the explorer opens but browsing is broken: the session has no domain yet, and the explorer's content provider reads the domain from the session. Remembered users should be able to browse in a new session. Also, after a connection error, the user name box should be refilled from the profile whenever this session has no active credentials.

On load, when the profile holds stored values, the code decrypts the user name and password and calls BindSPInformation with objSPDomain and objSelectedSPUrl. It never stores the domain in TempSPDomian. In a later session that entry is still empty, and the explorer's content provider reads the domain from it, so the first bind works but later browsing has no domain. The fix is to assign TempSPDomian = objSPDomain in that branch before binding. I am not passing the domain to the provider another way, because it already reads it from the session, and the sign-in path probably sets TempSPDomian in the same way. I still need to check that.

The catch block has a second gap. It first checks TempCredential.ContainsKey, then the flag inside. When the key exists but the flag is false, neither the inner branch nor the outer else runs, so tbModuleUserName is not set. Combining both checks into one condition sends that case to the else branch, which reads SPUserName from the profile. A test should sign in with remember, start a fresh session, open a folder, and check that it lists.